The standalone test suite covers quests and windows but leaves most of the everyday gameplay rules unpinned. Nothing guards the first night, house doors and villager schedules, market hours and stock, road jobs, the rest house, or the district map (job boards, place names), so a regression in any of them goes unnoticed. Two existing checks are also weak: the tower repair check only asserts an unchanged task state, and the survey-record check never covers a second visit. I want tests that state each of these rules plainly, including the exact player-facing messages, so breakage fails the suite.

Two existing tests are looser than they should be. In the north-fork tower flow, after closing the guide's dialogue and interacting with no materials, the test only asserts that `game.Lookout` is still `TowerTask.Collecting`. That holds whether the game explains the shortfall or does nothing. I will assert the actual prompt instead, "修复需要 6 石料和 2 绳索。背包工作台可以结绳。", which covers both the refusal and the hint. The survey-record test ends once the journal entry is merged. I will add one more interaction so it proves that a spot already recorded answers with "这里的测绘记录已收录。".

The rest of the work is new coverage, grouped by rule area under the same divider comments the file already uses. Every test drives `SurvivalGame` directly or through `Play.Window()`, using the existing helpers: `Visit`, `Close`, `Leave`, `Walk`, `WalkIn`, `Play.Run`, `Play.Place` and `Play.Click`. No production code changes are needed. Each test pins a rule the game is expected to enforce already, so any failure is a real regression or a mistake in my reading of the rule.

Time-based rules are the easiest to get subtly wrong, because `Play.Run` takes seconds of simulated time. I am inferring the hours from the assertions: 105 seconds is probably evening, 65 seconds puts the downpour on, and 80 seconds is after 17:00. The planned checks are:
- the introduction quest finishing at night moves to `Quest.WaitForDawn`, emits `QuestWaiting`, and only becomes `Quest.Gather` after more time passes;
- villagers rest at night both indoors and at the craftsman's door;
- the market refuses with "交易时段为 08:00–17:00。";
- the rest house sleeps only after 18:00 and wakes at day 2, hour 6, with health raised from 50 to 85.
I need to check these durations against the day length before relying on them.

For houses, I loop over `VillageMap.Houses` to check that `HouseAt` maps each cell back to its house and that every door enters and exits symmetrically. The house whose Id equals `SurvivalGame.AlbumLimit` is skipped. It probably has no ordinary walk-in door, but I should confirm that. Other rules pinned here:
- supply wood waits until the pack has a free slot;
- kitchen soup heals only someone hurt, and only once;
- the carpenter's advice drops the wall kit to three wood;
- the rest-house bed blocks the player only after it is repaired.

For markets:
- a trade fails with one message when the player lacks the goods and a different one when the trader is out of reach, and wood stays at 3;
- a shop runs out of sisal for the day after a single purchase.

For road jobs:
- the fallen log stays put until the job is taken;
- the workshop job counts exact wood and stone, then trades them for canvas;
- the carpenter escort pays two herbs;
- in the downpour, washed-out tracks send the player to the guide or the orange cloth.

The rest-house supply tests compare `Cents` to zero after a sell/buy cycle. That encodes the rule that selling three rations pays for one before expansion and two pay for one afterwards. These checks depend on exact pricing, so they will also catch drift in prices.

The last group covers the district table. A campfire kit cannot be placed on a job-board cell but can be placed on the cell next to it. `LocationName` must distinguish the long bridge, the river footbridge and the city's workers' street at specific coordinates. I am hardcoding those coordinates and message strings on purpose: the player-facing text is itself the rule being protected.